The level generator's root container is named "world" in lowercase, which doesn't match how other scene objects are named. Code and tests also need a single shared place to get the layer mask for pathnode colliders, so that queries against pathnodes stop hard-coding the layer name.

Right now SUBGEN2 exposes collisionLayers as a static LayerMask built from "Default" and "Environment". That mask covers level geometry that blocks sight and room placement. Nothing equivalent exists for pathnodes. Pathnodes carry their colliders on objects on a "Pathnode" layer; the new AI tests place them on a child on that layer. So anything that needs to raycast or overlap against pathnodes would have to call LayerMask.GetMask("Pathnode") inline. I'll add a sibling static property, pathnodeCollisionLayers, built the same way, rather than folding "Pathnode" into collisionLayers. Folding it in would make pathnodes block sight and room placement, which is wrong.

Generation creates the root as new GameObject("world"). I'll rename it to "World" to match the capitalised names used elsewhere. Any Find-by-name lookups of "world" probably need checking and updating. A test should assert that the generated root is called "World" and is parented under the generator. It should also check that pathnodeCollisionLayers contains the Pathnode layer and none of the geometry layers.